The perma-gadget widget that shows a floating "+N"/"-N" change in gadget uses, and that unequips gadgets of the current type, is hard to follow. The delta animation's duration and rise height are bare numbers repeated in more than one place, the shop-inventory modal is opened with a bare 0 as its mode, and locals carry vague names like "num" and "arrayList". I want this code readable and safe to tune without changing anything the player sees or hears. The animation timing, colours, sound and the list of items kept on unequip should stay exactly as they are.

Today, when the use count changes, `PermaGadget` computes `currentUses - lastUses` into a local called `num`. It formats that into `delta.text` with a leading "+" when positive, sets `tDelta = 2f`, and picks `colPositive` or `colNegative`. It plays the use sound only when the value is below zero. The update path then counts `tDelta` down and lifts the label by `40f * (1f - tDelta / 2f)`. The 2 here has to match the 2 set earlier, but nothing ties them together, so changing one and not the other would break the rise silently. The fade below `tDelta < 1f` is a separate concern and I leave it alone.

I plan to add two private constants on the class, one for the delta's lifetime (2) and one for its rise distance (40), and use them at all three sites. That keeps the arithmetic identical. One named constant for the duration is better than a comment saying "rises 40 units over the 2 seconds", because a comment goes stale and a shared constant cannot. I rename `num` to `change`, which also reads correctly in the sign checks.

The shop modal call passes `new int[2] { 0, 4 }`. The 0 is the inventory mode, so I cast `ShopInventoryController.Mode.INVENTORY` to int in its place. No other file changes, so that enum member has to exist already. I still need to check this, because if its value is not 0 the modal would open in a different mode. The 4 has no equally obvious named meaning that I can confirm, so I leave it as is. In the unequip path, the code stores `_interface.equipped_items` in a local variable only to loop over it. I iterate the property directly and rename `arrayList` to `keptItems`. The filter still keeps every item whose `item_type_id` differs from `currentItemId`, so every equipped item of this type is still removed, and the same list goes to `_interface.Equip`.

This is behaviour-preserving, so the checks should confirm that nothing moved. A drop from 5 to 3 should still show a red "-2" with the sound. A rise from 3 to 8 should still show a green "+5" with no sound. The label should be 20 units up at the one-second mark and fully risen when `tDelta` reaches zero. Unequipping should leave the same items equipped as before, and the shop button should still open the inventory tab.